SociatyManager exposes its singleton, the current player's gang and the player's own member record through properties with unreadable single-glyph names. Callers across the UI and game logic use them, so that code is hard to read, search and maintain. Callers should reach these through the readable names instead, with no change in behaviour.

SociatyManager already has many readable aliases: instance, TheOne and Singleton for _Instance; myMember and gangData for myself; SociatyInfo and playerGang for myGang. Alongside these sit three properties whose names are single unreadable glyphs. One returns _Instance. One returns myself. The third gets and also sets myGang. Callers use these glyph names heavily. MemberManageAdapter, MemberViewItem and MannualBattleSelector all go through them, and GGameLogic uses the setter to clear the gang on logout. I am deleting the three properties and pointing every caller at SociatyManager.Instance, myself and myGang directly. I am not just adding more aliases, because the class already has plenty of those.

The setter matters most. With it gone, GGameLogic assigns myGang = null directly, and MannualBattleSelector assigns myGang.machinebeast. I still need to confirm that Instance is declared, that myGang can be written from those callers, and that machinebeast is assignable. Other files that use the glyph names must be updated in the same change or the build breaks. The first check is a clean compile. After that, logout should still leave myGang null, and the member list should still sort and show the same way as before.